The client test's offline setup saves a currencies file holding only soft currency (1234), with no energy entry. Energy now matters in the camping, where mini-game buildings set the cap, so the saved profile should also carry an explicit energy balance of zero.

Right now the ClientTests setup writes a Currencies XML whose listOfCurrency holds a single Soft LocalCurrency of 1234. It also writes a CityBuilderInventory and a CityBuilderSavePlayer, then sets Scenes.Offline. Energy has become something the camping cares about: its MaxEnergy comes from the mini-game buildings, and the base map now places buildings on plot 0. A profile with no Energy entry is probably no longer a realistic save. Code that reads the energy amount through ProfileManager.GetCurrencyAmount may get nothing back, or may fall back to a default the test doesn't control.

I could make the loading side tolerate a missing Energy entry. The smaller and clearer step is to make the fixture look like a real save. I'll add a LocalCurrency of TypeOfCurrency.Energy set to 0 next to the soft one, and leave the soft amount and the other saved files as they are. Zero is the right starting value because the test then begins from a known energy balance rather than an inherited one. The thing to pin down is that the offline client starts cleanly with this profile.